In the bank-branch (开户行) window, opening 添加开户行 and closing it loses the bank that was selected in the tree. After that, 修改 and 添加账号 no longer act on the selected bank. They should keep working on that bank even after the add dialog is closed.

The handler toolStripButton1_Click builds the parent for a new branch by assigning a fresh Lbxx_class(0, "开户行信息") to the form-level lbclass field. New branches always go under the root, so using root is right for the add dialog. The trouble is that the same field probably holds the current tree selection, which the edit button (toolStripButton2_Click) and the add-account button (toolStripButton5_Click) read. After the add dialog closes, those buttons see the root instead of the selected bank, even though the tree still shows the bank highlighted.

I could reset lbclass from tree1.SelectedNode when the dialog closes. It is simpler and cleaner to make the root object a local variable in the handler and leave the field alone. The change_tree callback may also touch the selection, which still needs a look.

The test selects an existing bank node and opens and cancels 添加开户行. It then checks that 修改 opens with the bank's name in txtmc and that adding account 6227001 produces a row.